When a sheet table is assigned to a module, the module keeps whatever name was typed into its fields and ignores the table's own comment, so the text boxes can disagree with the table. Also, if the module rejects the table, the error is not reported to the user. The module should take the table's own name and comment, and a rejection should be shown as a readable message.

Right now DefineTable copies table.Name into module.TableName only when TableName is empty, and it never touches TableComment. A second table picked later keeps the first table's name. The comment is always whatever was typed before. Both then go into JsonDataTableFormat, so the format can be built with a name that does not belong to the selected table. The fix is to always take table.Name and table.Comment when a table is assigned. The text boxes bound to those properties then show what the table really carries. I could keep the fallback and only fill the comment when it is empty, but that just repeats the stale-value problem.

DefineTableJsonFormat can reject a table. Today that exception would escape the handler, so I catch ArgumentException and show its message with MessageBox.Show under the window Title. The earlier assignments stay in place even when the table is refused. A test should check that picking a second table replaces both the name and the comment, and that a refused table produces a message instead of a crash.